On the documents screen, users look for their project files and cannot tell why they are missing from this computer. The folder list should carry a project-files entry at the top that explains the files are kept online only and don't sync. The list should still open on All documents.

The documents screen's FoldersCollection currently holds the all-documents folder and the attachment repository's root folder. It picks its starting folder with FoldersCollection.First(), which today happens to be all documents. I want a project-files placeholder at the top of that list whose info command shows a modal. Putting it first breaks the First() assumption, so I'll set SelectedFolder to allDocumentsFolder directly. That way the view model doesn't depend on list order. The view model takes a callback for showing the info, which probably keeps the modal itself out of the library layer.

This strongly typed resource class needs two new entries: a header, "Project files don't sync", and a body, "Project files are kept online only and are not synced to this computer." The matching resx entries also need adding. A test should check three things: the first entry is the placeholder, the order is placeholder then all documents then root, and the selection starts on all documents. It should also check that running ShowInfo calls the callback exactly once.